The service builds offline fiscal numbers by repeating the register's control-number hashing inline. If the register changes how it derives that control part, the two can drift apart and produce mismatched numbers. The control part should come from one shared definition, so both always agree.

Right now OfflineFiscalNumber in the service computes the third segment itself. It hashes "seed,prroFiscalNumber,orderNumber" with SHA256, takes a UInt32 from the bytes, and reduces it modulo 1000. ProgramRegistrar does exactly the same thing in its private OfflineControlNumber, which reads the seed and fiscal number from _state. The doc comment already says the value is made "as the register makes it," so the service is only correct while the two copies stay textually identical. Nothing enforces that.

Instead of keeping a second copy, I'm making the registrar's method public and static, with the seed, PRRO fiscal number and order number passed as parameters. The service then calls it. Send in ProgramRegistrar has to pass _state.OfflineSeed and _state.PrroFiscalNumber explicitly. I'll probably check whether any other callers or the IProgramRegistrar interface need attention. A test should pin down that the service's offline number and the registrar's head number match for the same inputs, and that the control part stays below 1000.